The hierarchy provider facade is missing DocTemplate_CalculateTargetDocumentName. The method is written but sits behind a conditional-compilation fence that is never defined, so it is not compiled and callers computing a document template's target document name can't use it. It should be built and callable.

Right now DocTemplate_CalculateTargetDocumentName is wrapped in #if HIERARCHYPROVIDER_OLDER_GENERATION. The fence's own comment says it exists because the body calls operations or members that are not available or not built yet. It depends on DocTemplate_ReplaceDocumentNameAsync, which now lives in Added/HierarchyProvider.ForPluginsWpf.cs. That dependency is satisfied, so the fence has no purpose and only hides a working method. I could define the symbol instead, but that would still pull in whatever else sits under the old-generation flag. Deleting the #if/#endif pair and leaving a short note about why is narrower and makes the method plainly part of the class.

I leave the body as it is. Its comment says a template without a document name succeeds with a null name and makes no server call, and it returns NewSuccessHierarchyProviderResult with _document_result.Result.Value. I should still confirm that nothing else under the same symbol relied on this block. A test should cover both the null-name template, which succeeds with null and makes no server call, and a named template, which returns the replaced name.